The menu view model refers to the results printer service through a file-local alias, ResultsPrinterService, instead of its real interface name. Every other injected service uses its interface name directly. The inconsistency is confusing and makes searching for the interface harder, so the type should be named the same way as the others.

At the top of the file there is a using alias that maps ResultsPrinterService to EResultsLite.Services.Interfaces.IResultsPrinterService. The field _resultsPrinterService and the matching constructor parameter are declared with that alias. Their siblings, such as IResultsWriterService and ICardReaderService, use the interface name directly, probably through a namespace import of the services interfaces. The alias reads like a concrete class, which can mislead a reader into thinking a concrete printer is injected. I'll drop the alias and declare the field and parameter as IResultsPrinterService.

This works only if IResultsPrinterService resolves through an existing using of EResultsLite.Services.Interfaces. The other interfaces suggest it does, but I still need to check. I also need to check that no other concrete type or namespace named ResultsPrinterService clashes, and that nothing else in the file uses the alias. The type is unchanged, so DI registration and callers stay the same. A successful build is the main check; beyond that, the existing tests that construct the view model should keep passing.